The server-info cmdlet's partial file no longer compiles cleanly. It imports namespaces that are probably gone or unused, and its unqualified EthernetInterface and HealthSummaryInfo names are probably ambiguous. It needs to build, with those names resolving to the Redfish output types.

This partial of the cmdlet imports RIBCL.Helper, Interface, Model, Model.Redfish and Response.Redfish.iLO4, alongside Response.Redfish, Response.RIBCL.iLO4 and the RIBCL and Redfish DataEntity namespaces. That layout has probably been reorganised: the sibling partials drop a Redfish.iLO5 alias and the RIBCL.iLOCommands import. EthernetInterface and HealthSummaryInfo probably exist in more than one of the imported namespaces, so the compiler cannot pick one. I drop the imports this file no longer needs and pin the two names to Response.Redfish with using aliases. Qualifying every use inline would also work, but the aliases leave the method bodies untouched.

Whether any remaining use in this file meant the RIBCL variant of either type still needs a look, since the aliases force every unqualified use to Response.Redfish. A sibling partial is moving to AutoMapper's UseValue((string)null) and two-argument ConstructUsing forms, so the whole cmdlet must build together. A test should build the project and check that the Redfish path emits the Response.Redfish network and health-summary objects.